The address-reference search misses conditional jumps of the form JP PE,nn. It reports every other JP nn and JP cc,nn that targets the searched address, but skips that one condition, so jump targets are quietly under-reported. Every Z80 JP form should be found.

The search loop scans ArDataPCE from 0 to Length - 3, the same bounds the CALL search uses. It checks the byte at IX against a fixed list of JP opcodes. When the two bytes after it equal UP and LO, it sets FLG and adds a row with the hex offset and "JP:" plus HHA. The list holds 195 for unconditional JP and the conditional forms 194, 202, 210, 218, 226, 242 and 250. These are JP NZ, Z, NC, C, PO, P and M. JP PE,nn is 234 (&HEA) and is missing, so any JP PE to the target never appears. The fix is to add 234 to the list between 226 and 242.

I could replace the list with a bitmask test that catches all the cc forms. Keeping the explicit list matches the other checks, though, and keeps the change minimal. The UP/LO comparison and the row format stay as they are. A test should load an image holding JP PE,$0030 at offset 000F, search for 0030, and expect a row for 000F tagged "JP:". The other JP forms should still be found.